The 2D soft-decode scan routine keeps the decoded barcode in a local called `eqc`. The name says nothing about what the variable holds, so anyone reading the encoding branches has to work out from context that it is the barcode text. I'd like that local to have a name that describes its contents. The method's behaviour should not change at all: same return values, same encoding choices, same stripping of NUL characters. This goes along with similar naming cleanup in the other device wrappers.

At the moment the scan method calls SoftDecoding_Scan into a 2048-byte buffer and returns an empty string if the call fails. Otherwise it reads the selector `n` and decodes `length` bytes starting at offset 2. The decoding is UTF-8 for 0, Windows-1252 for 1, GB2312 for 2, Unicode for 3, and UTF-8 for anything else. Whichever branch runs assigns to `eqc`, and the method returns that string with every "\0" removed. The only thing wrong here is the name `eqc`. It is unclear what it was meant to stand for, and it does not say that the variable holds the decoded barcode string.

I'm renaming it to `barcodeText`, which describes what it holds. That means changing the declaration, all five encoding branches and the final Replace call. I'm not merging the identical UTF-8 branches for 0 and the fallback. I'm also not restructuring the if/else chain into a lookup. That would turn a pure rename into a behaviour-bearing edit, and the existing comment about n outside 0–3 already documents the fallback. The variable is local, so no callers or P/Invoke signatures are affected. A test only needs to show that, for each selector value and for a failed scan, the returned string is the same as before, including the NUL stripping.